The powerup handler's nitro getters and its two private parameter lookups are padded with throwaway locals. Most of them declare a `val`, assign the lookup result to it, and return it on the next line. That makes a simple class harder to scan than it needs to be. I'd like these accessors tidied so each one simply returns the looked-up value. Behaviour must stay exactly the same: same parameter names, same jet ski index defaults, same conversions through decimal, same rounding for the nitro level, and no change to any public signature that callers rely on.

Right now almost every nitro accessor in CS_PowerupHandler has the same shape. GetNitroFullStrength, GetNitroMinDuration, GetNitroMaxDuration and their ForJetSkiAtIndex variants each store the result of GetPowerupParameterValue in a local float and then return it. GetNitroBoostFactor does this with the declaration split onto its own line and blank lines around it. GetNitroLevel stores the float and then rounds it. The cost method stores the converted decimal in `cost` before returning it. The two private helpers do the same: GetPowerupParameterValue declares `val` at the top, and GetPowerupParameterValueAsObject declares an `object val` that it only uses to hold the dictionary entry on its way out.

None of these locals carry meaning. They are never read twice, never checked, never changed, and their names add nothing beyond the method name. The fix is to return the expression directly. I considered a more drastic cleanup, such as folding the many thin getters into one method that takes the parameter name, or making the Min/Max pairs expression-bodied. That would touch the public surface and probably need a language-version check for the Unity compiler in use, which goes beyond what was asked. Plain `return` statements keep every signature and the method bodies' structure as they are.

Semantics need a little care. In GetNitroLevel, inlining the call into Mathf.RoundToInt passes exactly the same float, so rounding is unchanged. GetNitroLevelForJetSkiAtIndex still returns the raw float without rounding; I leave that as it is. In the cost method, the cast `(int)Convert.ToDecimal(...)` is kept verbatim, so truncation toward zero from decimal behaves the same. In GetPowerupParameterValue, the `(float)Convert.ToDecimal(...)` expression is kept together with its comment about accepting any numeric type. In GetPowerupParameterValueAsObject, returning the indexer result directly keeps the same exception if the key is missing.

The `-1` handling is untouched. In GetPowerupParameterValueAsObject the check that maps -1 to ControlSystem.SharedInstance().JetskiIndex stays before the lookup. In GetPowerupParameterValue, the comment explaining -1 and the lookup of powerUpInfo from m_powerupList stay in place. I only drop the `val` declaration from each helper. The `powerUpInfo` local remains, because it is a real intermediate used for the cast to Dictionary<string,object>. Removing it would mean an inline cast and a null-propagation question I don't want to raise here.

Nothing outside this file should need to change. Callers see identical signatures and return types, and the default parameter values are kept. GetNextLevelNitroBoostInPercent I leave alone apart from what already reads fine. The nextLevelInfo local in the cost method also stays, since it names a meaningful lookup step.

For tests, the useful thing to pin down is that each getter returns the same value as before for a known powerup list. That means checking each of these: a jet ski whose CurrentLevel is a non-integer float, to confirm GetNitroLevel rounds while GetNitroLevelForJetSkiAtIndex does not; a Cost stored as a double with a fractional part, to confirm truncation; and both the explicit index and -1 paths resolving to the same entry when the selected jet ski matches. A missing key should still throw from the dictionary indexer rather than return a default.